When AddTrack or AddToTrack takes chosen cells out of other tracks, two things go wrong. A cell that ends another track is not removed from it. After a mid-track split, the end-cut flag does not end up only on the tail. Both must work.

When a chosen point matches the last frame of an existing track, the code calls Track.Remove(point). Here point is probably the TrackPoint from the chosen list, not the instance stored in the track. If TrackPoint uses reference equality, Remove finds nothing and the cell stays at the end of the track. The loop already has the matching position in index, so RemoveAt(index) removes the right element whatever TrackPoint's equality does. For the split case, the tail copy probably shares the same Adjustment object as the original. Copying IsEndCut to the tail and then clearing it on the original clears it on both. Setting a fresh CellTrackAdjustment on the tail keeps them apart. Building only that one flag may drop other adjustment fields, which still needs a look.

The same two fixes are needed in the AddToTrack file. The test runs both corrections on a setup where x ends track 1 and y sits mid-track in an end-cut track 2. It checks that track 1 is left with only w. It also checks that the end-cut flag leaves track 2 and lands only on the tail holding z.